When the database setup creates missing tables, the Crossmap table is not created if its name arrives spelled "Crossmap" rather than "CrossMap". Later crossmap lookups then fail on a new or partly built database. Both spellings should lead to the table being created.

The table-creation code switches on a table name and has a case for "CrossMap" that runs the CREATE TABLE Crossmap statement. C# string switches are case-sensitive, so "Crossmap" matches no case and nothing is created. Yet the statement itself names the table Crossmap, so that spelling probably does reach this switch, from the table list or a check for missing tables. Where the name comes from still needs a look.

The narrowest fix is a second case label, "Crossmap", on the same block. I could lowercase the switch expression instead, but every other case label would then have to be rewritten and checked. That is a wider change than this one casing mismatch calls for. The existing "CrossMap" label stays, so callers that already use it behave as before. A test should start from a database without Crossmap, pass the name as "Crossmap", and assert the table then exists with its columns.